The combat face screen doesn't compile because it still refers to the skill config row under the old type name `skillCfg`. The combat skill icon now exposes its skill row as `JSCSkillCfg`, so the break-marker code has to match that. The project needs to build cleanly again.

In the skill-item loop, `CombatFaceMdt` reads `item.skillmpJson` into a local typed `skillCfg`. It then checks `break_or_not == 1` together with `canBreak` to decide whether to show the break marker. `CombatSkillItem.skillmpJson` is now declared as `JSCSkillCfg`, and `Skill.mpJson` is filled from `CfgMgr.Instance.GetSkillCfg`, which returns `JSCSkillCfg`. The old local type no longer matches the field, and probably no longer exists. The smallest fix is to retype the local as `JSCSkillCfg`. I could use `var`, but the file names its types explicitly, so I'll keep that style. The condition and the marker behaviour stay exactly as they are.

While I'm in the file, I'll drop the unused `UnityEngine.EventSystems` import, as is being done elsewhere. I still need to confirm nothing in this file depends on it. A compile check is the real test here. A useful unit test would pin down that the marker appears only when a break bar is open and the skill's `break_or_not` is 1.